The framework formerly imported under the EllaLio.BJFramework namespaces now lives under EllaLio.ZendaNex, so this UI file's imports point at namespaces that no longer match. The ProjectX UI code needs to resolve the framework's runtime, task, scene and UI types under their new names so it keeps compiling.

This file sits in EllaLio.ProjectX.Runtime.UI and pulls in four framework namespaces: Runtime, Runtime.TaskNs, Runtime.Scene and Runtime.UI, all rooted at EllaLio.BJFramework. The framework has been renamed to EllaLio.ZendaNex with the same sub-namespace layout, so the fix is a straight substitution of the root segment. The sibling UI files in the same rename take exactly this approach. I keep the sub-namespace names and the order of the using directives as they are, so the change is purely a rename. I leave the project's own namespaces and the System and UnityEngine imports alone.

Other files with the old prefix probably exist beyond those already updated. They still need a search, including any fully qualified references or strings naming BJFramework, and possibly assembly definitions. No behaviour changes, so the check is a clean compile with no remaining BJFramework references.